The RenderIndicator attached property accessors have to be called as static helpers, with the element passed explicitly. Callers want to read and set whether an element is drawn as an indicator directly on any DependencyObject, e.g. element.GetRenderIndicator(), for more natural and readable code.

Today GetRenderIndicator and SetRenderIndicator are plain static methods taking a DependencyObject. They read and write RenderIndicatorProperty, which inherits down the tree and affects render. The request is only about how callers invoke them. The smallest fix is to add the this modifier to the first parameter so both become extension methods. Existing static calls keep compiling unchanged, and the names still follow the Get/Set pattern that XAML expects for attached properties. I could instead add separate wrapper extension methods elsewhere, but that would duplicate the accessors for no gain.

This only works if the containing class is a non-nested static class. I still need to check that before relying on it. I also need to make sure the names do not clash with other GetRenderIndicator extensions under the NationalInstruments.Controls namespace. A test should confirm that setting true through the extension form can be read back, and that a child picks up the value from its parent.